When an instrument's exchange throws during the monitoring cycle, the bus it took is never released. Later instruments and cycles can then stall waiting for it. The bus should always be freed after a failed exchange so monitoring keeps running.

In the monitoring loop, each enabled instrument's work sits inside a try. Partway through that try, a local bool b records whether the bus was taken, either by LiberaBus(false, …) or by the handSemBus fallback. Each protocol branch releases the bus with LiberaBus(true, …) at its end. If the exchange throws before reaching that point, control lands in an empty catch. The bus stays held, and the next instrument or cycle probably blocks on it. The monitoring pair is already released after the try, but the bus is not.

The fix is to move b's declaration up, just before the try, so the catch can read it. In the catch I call LiberaBus(true, string.Empty) only when b is true. Releasing unconditionally would be wrong, because an exception thrown before the bus was acquired must not free a bus this instrument never held. I also considered a finally block. It would double-release on the normal path, since every branch already frees the bus. I should check that b is not reset to false between acquisition and the throw sites. A test should force an exception mid-exchange and confirm that the next instrument can still take the bus.